The internal feature-layer and image-service-layer views cannot tell how a layer's feature cache is set up, whether image service rasters can be selected, or whether the source service is cached, tiles-only, or has a rendering rule applied. Other parts need this state as the engine reports it, fetched along with the layer's other properties.

The layer keeps a fixed array of LayerProperty values that it tracks in _internalProperties. This array already covers labels, popups, table presence, distances, capabilities and dynamic legends. The new IInternalFeatureCacheInfo and IInternalImageServiceLayer members read FeatureCacheType, FeatureCacheMgrSupported, Selectability, SourceServiceHasCache, SourceServiceIsTilesOnly and IsRenderingRuleApplied through GetProperty. Those reads only return something if the properties are part of the tracked set, so I add all six to the array. I don't want a separate query path for them: the engine-reported state should reach these members the same way as the other properties.

An unreported property arrives as null, so the getters fall back. Selectable falls back to SupportsSelection, FeatureCacheType falls back to None, and the boolean getters fall back to false. Tests should check two things. First, that values the engine reports come back through these members after a property refresh. Second, that each of these fallbacks holds when a value is missing.